The loop that inserts kana readings into furigana text uses misspelled local names: "kankiGrade" for the value read from the record's "kanjiGrade" field, and "serachIndex" for the search position. The names don't match the field they hold or the comments around them, so the code is harder to read and search. I want them spelled correctly, matching the field name and the surrounding terms. Behaviour must stay exactly as it is, since this is a readability cleanup only.

In this loop each item from the "items" array is deserialized into a string dictionary. The grade string is read from record["kanjiGrade"] into a local named kankiGrade. Unless that string equals "9999", each of its digits is parsed with int.TryParse to decide whether a reading is needed. The result of that check, or an empty kana, decides whether an extended item is added, and that only happens when the grade string is not empty. Otherwise the written form is found in sb with IndexOf starting at serachIndex, replaced with the space-padded kana, and serachIndex moves past the inserted reading. Both names are misspellings. "kanki" does not match the JSON key or the comments, which talk about kanjiGrade. "serach" is a typo of "search".

The fix is a plain rename of each local, kankiGrade to kanjiGrade and serachIndex to searchIndex, at every use. Nothing else in the logic changes: the "9999" comparison, the per-digit parse, the empty-string check and the index arithmetic all stay as they are. Both are locals inside this method, so there are no callers to update. I'll still confirm that no other name in scope already uses kanjiGrade or searchIndex, because a clash would either fail to compile or shadow another variable.

I'm doing the same kind of cleanup next to this. In the UDP send code, a buffer named receiveBytes actually holds bytes to send, so it becomes sendBytes. In the decryption helper, an AES provider named des becomes aes, and in the methods that read SharingUserInfo a local named elraro becomes sharingUserInfo. None of this should change behaviour. A test should feed a record with a reading-worthy grade, one with "9999", and a repeated word, and check that the output text is unchanged.